The battle flow has no test coverage. That flow runs from choosing an attack on the world map, through the tank march, the single combats and the auto turns, to the battle end and the land takeover. Tests are wanted that drive a real attack from land 7 on land 8 and check each stage, so regressions in the battle logic get caught.

The test helper file already has a World helper. Through World.NewGame and World.Generals it starts a scenario and lists a land's generals. There is nothing yet for battles. Each battle test would otherwise repeat the long chain of clicks and presses: select land 7, attack, toggle generals 1 and 2, confirm, click land 8, then accept gold/food, the general list and the yes/no prompt. So I am adding a Battle helper. Attack() runs that chain. Until(state, frames) steps Engine.Frame until Game.Data.sSceanState matches or the frame budget of 3000 by default runs out, then asserts the state, so a stuck battle fails instead of hanging. Play and Local give access to csPlay and csLocal. Result reads the VsBattleResult label under 3-2-Battle.

One test needs a different selection of generals, with only toggle 1 and a defender list cut down to two generals. That test still spells out its own clicks, which is fine. The tests should pin down several things. The tank is shown during the march. The war BGM plays. After bn-BattleEnd, the king of land 8 and the land colour change and the defenders go to prison. Single combat captures the loser, and an even match is a draw.